When a linked record that its parent points to has no field values of its own (for example a ticket line with no loyalty card), saving a new parent still inserts an empty child row. The parent therefore looks as if it designates a real record. An empty linked record of this kind should not be created, so a ticket without a card stays without a card.

Today, when the save builds the instruction for a record in creation mode, it emits an insert (or an InstInsToUpdate when TypeInsWrite is MAJ) as soon as there is at least one writable field or the record has child records. The second condition exists so that a container with no own values can still get a row for its children to attach to. It has a side effect when the relation goes the other way: here the parent carries the key of the linked record, as ligvte does toward carte. A blank card that only has children then produces an insert, and the parent ends up pointing at an empty row.

I keep the "children force creation" rule and narrow it. It no longer applies when there is a Mere and _MerePorteCle(Schema, T, Mere) says the parent holds the key. If there are fields, the record is inserted as before. The update branch is unchanged. I still need to check that _MerePorteCle reads the schema direction correctly and that the parent's foreign key stays null rather than taking an auto-calculated value. A test should save a new line with an empty card and assert that no card row is written. A card with values should still be inserted.